The repository's project folders no longer carry numeric prefixes. For example, the SmartPreview service site now lives in a folder named SmartPreviewService. The SmartPreview site tests still look for "060_SmartPreviewService". They fail to find the repository root, so they cannot copy the site to serve it. The tests need to locate the service site under its current folder name so the integration suite runs again.

Today FindRoot starts at the AppDomain base directory and walks up with Path.GetDirectoryName until it finds a directory that holds "060_SmartPreviewService/web.config". With the prefix gone, that file never exists. The loop has no stop condition for reaching the filesystem root, so at the top GetDirectoryName probably returns null, and the next Path.Combine throws instead of reporting anything useful. The Site constructor also builds its copy source from Root plus "060_SmartPreviewService" before it runs cp -rs. I want both references to use "SmartPreviewService", and the summary comment should say the same. Site.Root is shared: other tests build paths from it to the generator's bin folder and to the app web site. Those paths carry prefixed names too, so they have to be renamed alongside this one.

I could add a null guard to the loop, or make the marker folder configurable. That would widen a change that only tracks a rename, so I'll leave the search logic alone and change only the literal names. Nothing here needs a new test. The site tests themselves pin the change down: they should find the root, serve the copied site and answer again.